A few spots in the menu item property code are hard to read. When the label text is missing, the fallback label is a hard-coded "My Item" literal that should come from the shared default element text, so new items stay consistent wherever that default is used. Some local variable names also misdescribe what they hold. The wanted result is clearer code that behaves the same.

When LabelText is null, the setter writes IDX_ATR_LABEL_TEXT as the literal "My Item" and then refreshes the menu. That string is a default item label that is probably defined elsewhere too. I want it to come from the single default element text on ContentBody so the two can't drift apart. I still need to check that ContentBody.DEFAULT_ELEM_TEXT really is "My Item". If it is, nothing visible changes. If it is not, the fallback label changes, and a test should pin down which text a null LabelText produces. This matches the companion cleanup in the other file, where the white browser color and "#C7C7C7" become named defaults.

The rest is renaming. The variable `rootNode` holds body.TreeNode.Tag, and the comment above it says that is the DOM node whose tag id decides whether the title prefix is shown. It is not necessarily a root, so `domNode` fits better. In the id validation, `tmpId` is the id after the &quot;, &amp;, &lt; and &gt; entities are stripped. Calling it `idWithoutEntities` makes the two checks that follow easier to follow: no leading digit, and no quote, ampersand or less-than sign. The regexes, the condition and the ArgumentException with BAD_ID_PROPERTY stay the same. Existing tests on id rejection and title-prefix display should pass unchanged.